When the unloading permission report is printed from the NCTS workflow, its reference number is always the literal "A". It should be the reference number of the actual unloading permission. Right now every printed or archived report carries the same placeholder. That makes it impossible to match a printout or a print-queue entry to the declaration it belongs to. The reference number should be supplied by the enclosing activity, the same way the report name, XML, client name, badge code and user role already are.

In the designer-generated initialization, `PrintUnloadingPermissionReport` gets most of its inputs through `ActivityBind` objects. Each one is named to `PrintUnloadingPermissionReportActivity` with a path such as "ReportXml", "PrintClientName", "ReportName" and so on. Each is attached with `SetBinding` against the matching dependency property on `PrintReportActivity`. `ReferenceNumber` is the one exception: it is set directly to the constant "A". That looks like a placeholder left in the designer while wiring the activity, and it was never replaced. Whatever reference number the parent activity holds is never passed down.

The fix is to treat `ReferenceNumber` like its siblings. I declare a new `ActivityBind`, name it to `PrintUnloadingPermissionReportActivity` with path "ReferenceNumber", and bind it with `SetBinding` on `PrintReportActivity.ReferenceNumberProperty`. The direct assignment goes away. Keeping both would be wrong, and a property is either bound or holds a literal value anyway. I follow the designer's own pattern and naming rather than adding imperative code in an event handler. That keeps the .designer file round-trippable in the workflow designer. It also keeps the declaration, the Name/Path setup and the `SetBinding` call grouped with the others in the same order. `activitybind5` seems to be the free number in the sequence, so the generated names stay consistent.

One thing still needs a look. The binding only resolves if `PrintUnloadingPermissionReportActivity` actually exposes a public `ReferenceNumber` property, and if `PrintReportActivity` defines `ReferenceNumberProperty` as a dependency property. I'm not changing any other file, so both are probably already in place. I should confirm the parent's property exists and is populated before this child runs. If it isn't set, the bound value will be null or empty instead of "A", which is arguably more honest but may affect report rendering or archiving.

A test should run the enclosing activity with a known reference number and assert that the `PrintReportActivity` instance sees that value at execution time, not "A". A second case should cover an unset reference number, to pin down how the print path behaves then.